The wheel output interface test wraps its expected handle values in explicit IntPtr casts. The casts add noise, and the build probably flags them as redundant now that native integers convert implicitly. The assertions should read plainly while still checking the same values.

The test publishes 1, 2, 3, 4 and 5 through WheelOutputInterfaces.Publish. It then checks that WithFlagLed hands the callback 4 and that WithRevLedBase hands it 3, both captured in `seen`. It also checks that nothing is delivered while SuspendForDeviceTest is active. `seen` stays an IntPtr, since it is still reset with IntPtr.Zero and compared against IntPtr.Zero. With C# 11 numeric IntPtr semantics, an int literal converts implicitly to nint/IntPtr, so the `(IntPtr)4` and `(IntPtr)3` casts add nothing. An analyzer probably reports them, and other files in this change likely move toward the same nint style.

I drop the casts and pass the bare literals. I don't change `seen` to int, because the IntPtr.Zero uses and the callback signature still need IntPtr. The main edge case is generic inference for Assert.Equal. With an int literal and an IntPtr argument, the compiler has to settle on IntPtr. That works because int widens to nint and nint does not implicitly narrow to int. The test still pins down the same behaviour: 4 for the flag LED, 3 for the rev LED base, and Zero while suspended.